Unpacking an archive whose file name carries a different extension than the selected archive type expects fails today. The typed path is always rewritten to the type's standard extension, so an existing file such as a ZIP saved as ".dat" cannot be opened. The unpack step should open the file exactly as typed whenever it exists.

In the unpack path, after resolving archiveType from the ArchiveType parameter, the code unconditionally rebuilds archivePath. It strips the extension with HelperFiles.GetFilePathWithoutExtension and applies HelperSharpZIPLib.FilesExtensions[archiveType]. That mirrors what packing does, but it throws away the name the user typed. A file that really exists under a non-standard extension is then looked up under a path that probably does not exist.

I'll keep the renaming but apply it only when File.Exists(archivePath) is false. Existing workflows that type a bare or mismatched name and rely on the standard extension still work. Files that are really there are opened as given. I'm not dropping the renaming outright, because packing still writes with the standard extension and callers probably depend on that. If both the typed file and the renamed file exist, the typed one now wins, which is the intended behaviour. Tests should cover three cases: an existing ".dat" zip unpacks as typed; a missing path with a wrong extension still resolves to the standard extension; and a correctly named file is unaffected.